The dynamic calculation engine no longer builds against the current domain and support libraries. Calls on the scenario manager's element, on the user-notification collection and on the start-node field's value lookup are now rejected or ambiguous to the compiler. Neighbouring input-creator and validation code has the same trouble. The engine should compile again and behave exactly as it did before: the same calculation options are picked, error-level notifications still abort the run, and arcs still map to their start nodes.

The engine reads the calculation-options id straight from ScenarioManager.Element(scenarioId). It copies UserNotifications.Elements() into a typed list by calling ToArray(typeof(IUserNotification)). It passes deArc directly to startNodeField.GetValues. Each of these probably relied on older signatures. Element likely returns a more general type now. Elements() likely returns something without a typed ToArray. GetValues likely has several overloads that deArc's declared type no longer picks cleanly. I still need to confirm those signatures before relying on them.

I want the smallest fix that keeps runtime behaviour the same, not a rework of the calling code. I'll cast the scenario element to IScenario. I'll wrap Elements() in a new ArrayList before the typed ToArray. I'll cast deArc to HmIDCollection so the intended overload is chosen. The other files need the same kind of fix. Ambiguous calculator and library names get fully qualified, and class-size managers get cast to ISelectableManager before SelectElementIDs. Each explicit cast throws if the runtime object isn't the expected type. That is only acceptable if those objects really are IScenario and HmIDCollection today, so I'll check where deArc comes from. The ArrayList copy keeps null entries, and both FindIndex predicates already skip them.

Tests should pin down that behaviour stays the same. A run with an error-level notification must still throw EngineFatalErrorException. Runs with only non-error notifications must follow the existing path. The arc-to-start-node dictionary must come out the same for a small network with arcs.